Calling code in the domain layer is missing a few small conveniences. Turning a sequence of entities into a new entity list takes boilerplate. Resolving services needs a direct reach into the application runtime. A controller can save one entity but has no short way to save a whole collection together. New services and report code being written now need these, and they should work in a uniform way.

This file already has static extension classes for entity lists. One of them has an Add overload that skips null input and otherwise calls AddRange. Code that starts from an IEnumerable of entities still has to build an EntityList by hand. I'll add a ToEntityList extension that creates a new list, copies the source when it is not null, and otherwise returns an empty list. Callers then never get null back and don't need to check first. That matches how the existing Add overload treats null.

For service lookup, the new code calls AppRuntime.Service.Resolve directly. I'll add a small static ObjectContext whose Current property just returns AppRuntime.Service. It sits at a domain-level name, costs nothing, and keeps one source of truth, and because it refers to AppRuntime.Service I need a using for CYVIVO.Services. The collection save goes through a DomainController extension that passes the entities to RepositoryFactory.Save<T>. I'm assuming that overload takes an IEnumerable and saves them in one call, which still needs a check. Tests should cover: a null source gives an empty list, item order is kept, Current is the same instance as AppRuntime.Service, and Save persists every entity in the collection.